Our tests only reach the splash and main menu, and the game's static state carries over from one test to the next. I want to test the selection screen and the gameplay scenes, with every test starting from the same clean first-launch state.

Right now the shared test constructor resets `EngineHost`, registers scenes and seeds `UnityEngine.Random`. Static fields on `GameManagerScript` and `SelectionScript` are not touched. That covers `currentLevel`, `categoryNum`, the unlock and star arrays, `coinsInLevels`, the pause, customer-time and timer flags, and the selection flags. These probably survive `EngineHost.Reset`, so a test that moves to level 5 or pauses gameplay would leak into the next test. I will put them back to first-start values: level and category 1, only the first level unlocked, empty stars, zero coins, gameplay unpaused with the timer bar running, and no pending selection flags. I will also clear the purchase test-answer hook so no test inherits a canned answer. I size the arrays at 90, but I still need to check that this matches what the game allocates.

For the new scenes, the test helper should boot the way the game does. It loads scene 0 and runs one frame, so the splash seeds its defaults and leaves the sound controller and ad service alive across scene loads. I prefer this to building those objects by hand in every test. A small `Find<T>` wrapper keeps lookups short. `Scenes` needs to register the selection, BarBQ, burger and pasta scenes. It becomes partial, and `Common` and `Settings` become public so those scene builders can live elsewhere and reuse them. A test should pin down that state changed in one test is back to the defaults in the next.